The more-life popup passes the bare number 49 as the request type when it posts the exchange to the server. Nobody reading it can tell what 49 means or whether it is the right type. Each request type should be readable by name at the call site, the same as the other screens that post to the network layer.

In WS_MoreLifePopUp, the exchange request goes out through c_network.setPost on one of three paths. A logged-in user sends an access token to EXCHANGE. A guest with isFBLogin set sends a uid to EXCHANGE. Any other guest posts to EXCHANGE_NF. All three pass the literal 49 with false as the last argument. The magic number hides which response handler will run, and it has to match some switch inside c_network. Elsewhere the same kind of literal is being replaced by named TYPE_ members on c_network, for example TYPE_buy_coin, TYPE_game_end and TYPE_tip_ingame. So I will use the named member that corresponds to 49, TYPE_tip_ingame_dic, on all three paths.

I am not changing behaviour, so the constant must hold exactly 49. I still need to check its definition in c_network before relying on it. A renamed constant with a different value would silently send responses to the wrong handler. If anything guards this, it should assert that each named type equals its old literal. The URLs, the post fields and the false flag stay as they are.